When deciding whether property suggestions should be limited, the check for the second global role (the value 8388864) gets the person id and the role in the wrong order. People holding that role should be exempt from limiting, like those holding the asset-management administrator role.

FORCE_SUGGESTION_LIMITING is true when kindId is positive. Otherwise it is true only when the person holds neither of two global roles. The first HaveGlobalRole call passes personId.Value first and then the role, and so does the PERSON_CAN_EDIT_ALL call. The second call reverses this: it passes the cast (GlobalRoles)8388864 first and personId.Value second. The HaveGlobalRole I know of takes (int personId, GlobalRoles roles, bool includeRemovedHidden = false). So the reversed call probably either fails to build or binds to an overload that does not mean what the comment says. I will put the arguments in the same order as the neighbouring calls. I prefer that to adding a role-first overload or using named arguments, which would only hide the inconsistency. The switch from disableRights to includeRemovedHidden at another call site suggests that calls to this method are being brought into line with its signature, so other callers still need a look.

The personId! null-forgiveness and the reuse of personId.Value stay as they are. Because of the || short-circuit, a positive kindId still skips both role checks. Tests should cover three cases. With kindId ≤ 0, a person holding only role 8388864 is not limited, and a person holding neither role is limited. With kindId > 0, limiting applies whatever roles the person holds.